IMU and beacon data are averaged into fixed time windows, but the window end only advances on one inner path, so windows can start off wrong, especially at the very start of a recording. Separately, the overall accel and gyro extremes can start from an unclamped first sample, so a single out-of-range reading can distort the totals. Both should give consistent, bounded results. The time of the latest IMU sample should also be kept.

In `IMUData.addPoint`, when `time` passes `currentWindowEndTime` the code enters an inner branch that averages and clears `newPoints`. Only inside that branch does it set `currentWindowEndTime = roundToTimeWindowEnd(time)`, even though the comment says this is the initialisation for the start. If that inner branch is not taken, probably in the "just store the points if we are at the start" case, the window end never moves. Then every later point still looks past the window end, and the windows never line up. I'll move the assignment out of the inner branch so it runs whenever `time > currentWindowEndTime`. `BeaconData` has the same structure and needs the same move. I'll also record `m_lastTime = time` at the top of `addPoint`. Where that value is read still needs a look.

In `AveragedIMUMeasures`, the total extremes are seeded from `rawPoints[0].accel[0]` and `gyro[0]` without any limit. Per the intent, the per-axis values are clamped to ±1960 for accel and ±500 degrees per second, in radians, for gyro. An out-of-range first sample could therefore become a total that no clamped axis value can ever replace. I'll clamp the seeds with those same bounds. Tests should cover two things. A first sample beyond the limits must yield totals within them. A stream of points must advance `currentWindowEndTime` from the very first window crossing.